The XML doc summaries in the Windows shell code, on ShellLauncher and its IsAllowedUrl helper, are written in Russian. Other code comments around them are already in English. Contributors who don't read Russian can't follow them. They should be rewritten in English with the same meaning, so the documentation reads the same throughout the codebase.

ShellLauncher is the shell helper behind IShellLauncher. It opens paths, shows them in Explorer, and opens http, https or mailto links. Its class summary and the summary on IsAllowedUrl are in Russian. The remarks on AllowedSchemes and elsewhere are in English. The same mix shows up in IncomingParser, where ClassifyText and LooksLikeUrl carry Russian summaries next to English inline comments. The fix is to translate only the doc text and leave no behavior change. IsAllowedUrl keeps its check that Uri.TryCreate gives an absolute URI and that its scheme is in AllowedSchemes, which still compares with OrdinalIgnoreCase.

I'll translate faithfully rather than reword more broadly, so the summaries still state the real contract: "an absolute URL whose scheme is in the allowed set." IncomingParser's summaries get the same treatment, and the other shell files probably need a look for leftover Russian. No test changes are needed, since nothing executable changes; a normal build is enough to confirm the XML comments are still well-formed.